When a tile bursts into peons and has no empty neighbour, the single new peon takes the tile's own square. The dying tile's cleanup then runs against that same square, so the map can lose track of the new peon. Bomb walls and bomb golems also set off their blast while still on the map, so the blast can catch the dying bomb itself. Both should leave the map consistent.

In the burst case, the list from map.EmptyNeighbours decides where the peons go. With no room, one peon is placed at pos. Kill(true) runs only after the spawn loop, and Kill removes map.tiles at pos. That is the square the new peon now holds, so the peon's entry, and probably its map.occupied mark, is wiped. The fix is to call Kill(true) right after the list is built and before any spawn. The square is then free when the peon claims it. The other option, making Kill check whether the entry at pos is still its own, puts ownership logic into Kill for one caller. Reordering is simpler. Because EmptyNeighbours runs before Kill, the dying tile's square is still not counted as an empty neighbour.

For BOMB_WALL and BOMB_GOLEM, map.Blast(pos, d) runs while the tile is still in map.tiles. The blast can probably reach the bomb again, which risks a double death, double score, or recursion. I'll move Kill() ahead of the blast in both cases. The debris, score, sound and WallDieSfx calls stay as they are. Anything Kill changes in other files still needs a look. Tests should check three things. A boxed-in burst must leave the peon registered at pos. A burst with room must still remove the original tile. A bomb must die exactly once and score once, including when bombs sit next to each other.